In the PopStar jewel-clearing loop, the counter is named `num`, which says nothing about its role. It is the order in which each clicked jewel disappears, and it drives the wait index and score offset passed to `setKeepTime`. The name should state that purpose so the code reads clearly. Behaviour must not change.

The do-while loop pulls jewels out of `findJewelsClick` one at a time and appends each to `findJewelsClickBk`. For each jewel it adds 100 to `time` and calls `setKeepTime(time, num, WaitNumber, 5 + num * 10, font35)`. `num` starts at 0 and goes up by one per jewel. It is the position of that jewel in the disappearance sequence, and it feeds both the index argument and the `5 + num * 10` offset. A bare `num` hides that and is easy to mix up with `count` or `findJewelsCount`. I'll rename it `disappearIndex`.

The variable is local and used only inside this block, so nothing outside needs to change. I'll keep it a plain rename with the same initial value, the same increment after the call, and the same arithmetic. That keeps the `setKeepTime` arguments identical for every jewel. No new test is needed. Any existing check of disappearance timing or the score offset should still pass unchanged.